The animation classes that load LWF movies, starting with DisappearAnim, call Load with a long chain of casted null arguments spread over two lines, plus an extra using directive. This is noisy and hard to read. The calls should be simpler and behave exactly as before.

Right now DisappearAnim's setup builds resourceFile from prefix and fileName, then calls Load. The last six arguments are nulls, each cast to Func<LWF.Data, bool>, Action<LWFObject>, Func<string, byte[]>, Func<string, Texture2D> or Action<Texture2D>, and the call wraps onto a second line. Those casts are the only reason the file imports System. If I pass plain nulls, the call fits on one line and the import can go. CircleAnimation and BoosterCircleAnimation share the same pattern, so I am cleaning them in the same pass. In MatrixController, the Sort calls drop their explicit new Comparison<Element> wrappers for the same reason.

The risk is overload resolution. The casts may have been there to pick one Load overload over another with the same number of parameters. Before I drop them, I still need to check LWFObject's Load signatures and confirm that bare nulls bind to the same overload without ambiguity. I also need to confirm nothing else in this file uses System types once the import is removed. The test that matters is that the file compiles and the disappear animation still loads and attaches its movie as before.